The String / TIN Cutting tool currently works inside the project's current point group and alignment. Its sheet points get mixed with project points and earlier results. Its own calculation output can also land in the project's point group and alignment files and list of groups. Cutting should calculate from the sheet data alone. Closing the tool should leave the project's groups, alignments and their files as they were.

Right now the points read from the sheet are handed to DrareRel.PointGroups.AddPoints with true, and the centre line goes to HIPPoints.AddRange with true. Both write into whatever group and alignment happen to be current. So a second run with changed heights can still carry earlier points, and saving touches the project's PTS and alignment files. My fix is to give the tool its own group and alignment, both named "TSData". Before adding, I clear PointGroups.GetList() so only the current sheet points count, which matters when the user recalculates after editing. Saving is still wanted, just into the tool's own names.

Renaming the current group and alignment changes global state, so the menu handler needs to remember the previous names and restore them on FormClosed. The results group created in XLines.CalcPoints should be removed from the PTS entity list. A test should run the cut twice with raised heights and get a new level each time. It should also check the triangle count, then confirm that the names, the project files and the group list are unchanged after closing.